The 256-entry flag array that marks which terminals are checked in dataGridView9 is called `price`. It has nothing to do with prices, and the name misleads anyone reading the query-building code. It should be renamed to say that it holds the selected terminal ids, with behaviour left exactly the same.

The array starts as 256 '0' characters. Each row of dataGridView9 whose checkbox in column 0 is true has its id from column 1 converted to an int, and that index is set to '1'. A second loop then walks indices 0 to 255 in ascending order, counts the flagged ones in say_ip_id and assigns the first 25 of them to id1..id25. The logic is fine; only the name `price` is wrong. The Turkish comments already call it a temporary array of selected IPs, so a Turkish name, secili_idler ("selected ids"), fits both those comments and the surrounding identifiers.

This is a pure rename. The array is a local, used only in the fill loop and the scan loop in this method, so those two uses are all that has to change with the declaration. The existing comment about the 0..255 index range and the first-25 cap still holds. I will leave the out-of-range id behaviour and the string comparison as they are. A test should show that the ids chosen for a fixed set of checked rows come out the same as before the rename.